The recording windows' timer handler is named RecordingTimer_Elapsed1, and the mouse helper is named GetMousePosition2. These numeric suffixes suggest leftover duplicates and make the code harder to read and search. The names should be cleaned up, with each window's recording duration display still updating as before.

In this file, RecordingTimer_Elapsed1 adds one second to RecordingTimer on each tick. When a new System.Timers.Timer is created, the handler is attached again so the duration display keeps updating. The "1" suffix adds nothing, so I'll rename the handler to RecordingTimer_Elapsed here. Related windows also attach a handler by the same name in several constructors, and each of those hookups has to follow the rename. In the same spirit, GetMousePosition2 becomes GetMousePosition, along with its call site in the recording cursor code.

This is a pure rename; the behaviour should not change. The risk is a stale reference: a missed hookup would not compile. I should still search for other uses, including XAML event attributes or reflection-based names, which the compiler might not catch. A test only needs to confirm that the elapsed count still advances during recording, including after the timer is recreated.